Under Mono on Linux/X11, the arrow overlay takes the keyboard focus away from the main window each time it is hidden and shown again. This happens around every screen capture and on every restart. The main window should keep the focus while the arrow still stays out of captured frames.

Right now the capture routine checks arrow.Visible. If the arrow is up, it calls arrow.Hide() and waits 60 ms, copies the board region, then calls arrow.Show() and waits 30 ms. Restart calls arrow.Hide() before clearing the analysis text. Under Mono/X11, each Show maps the window again, and that is probably what moves focus off the main window. Because it happens on every frame grab, the user keeps losing keyboard input. The arrow window is changing so that it stays mapped once shown and hides by taking an empty shape. It exposes Placed, Reveal(bool) and Clear().

In this file, capture asks Placed instead of Visible, because the window stays "visible" once shown now. It calls Reveal(false) and then Reveal(true) around the copy, keeping the same settle delays. Restart calls Clear, which also drops the move so that Placed reads false. Calling Reveal(true) after Clear must draw nothing. A test should check that the main window keeps focus across repeated captures, that no arrow shows up in a frame, and that after a restart no arrow reappears following a capture.